The public stepping methods on ScriptDebugger (Continue, StepIn, StepOver, StepOut) have no documentation. Hosts building a debugger front end cannot tell where each one stops or what the bool result means. Each should say where execution next stops and what a false return means.

Each of Continue, StepIn, StepOver and StepOut is a one-line wrapper that forwards a ScriptDebugResume value to Resume and returns its bool. Nothing on them tells a caller what separates StepInto from StepOver or StepOut, or what the bool means. The neighbouring method that ends the run already has a short summary, so these four are the obvious gap. I am adding terse summaries that follow that style rather than one shared comment, because a caller hovering over a single method needs its own wording. Continue runs until a breakpoint or pause. StepIn stops at the next checkpoint, including inside a call. StepOver stops at the next checkpoint no deeper than the current frame. StepOut stops at the next checkpoint in a calling frame.

For the return value I will say that false means nothing was paused. That is my reading of Resume, and I should check it before committing to the wording. Behaviour does not change, so no test is needed beyond the build still compiling the documentation comments.